Saving the local settings deletes the existing settings file before the new one is written. If writing the new archive fails partway, the user is left with no settings file or a broken one. A failed save should leave the previously saved settings intact.

Right now, inside the fileLocker lock, the save deletes filename if it exists. Only after that does it open a new ZipArchive in Create mode, add the LocalSettings.xml entry and call _settings.WriteXml into it. Any exception while creating the archive or serialising happens after the old file is already gone. The catch block runs, but the good copy cannot come back, and a half-written zip may be sitting in its place.

I'll write the archive to filename plus ".new" first, clearing any stale leftover with File.Delete. File.Delete doesn't throw when the file is missing. Only after the using block has disposed the archive will I delete the old file and File.Move the new one into place, all still inside the same try. That leaves a brief window between the delete and the move, but no window where a partial write replaces good data. A test should force WriteXml to throw and then check that the original file is unchanged.